In the ResponseUI code that loads grades and subjects from the data store, the loop variables for the data rows have terse names, `grow` and `srow`. `grow` reads like the English verb and hides what it holds. Give them descriptive names so the loops read clearly at a glance. Behaviour must not change at all: the same grades and subjects, in the same order, with the same formatting.

The grade loop iterates `grades.Rows` from `dataStore.GetAllGrades( filename )`. The row variable is named `grow`, and the loop reads "grade" and "gradeInteger" from it. The subject loop iterates `subjects.Rows` from `GetAllSubjects` and reads "description" through `srow`. Both names are short enough to be opaque, and `grow` looks like a verb rather than "grade row". I'll rename them `gradeRow` and `subjectRow`. That fits the existing style nearby, where locals already have full names such as `gradeString`, `gradeInt` and `subjectList`.

This is purely a rename. Each variable is scoped to its own foreach, so only its uses inside that loop body change. I still need to check that nothing in the wider method is already named `gradeRow` or `subjectRow`, which would cause a shadowing compile error. The column names, `Field<T>` calls and ordering logic stay exactly as they are. No new test is needed. The existing grade and subject population tests, if any, should pass unchanged, and a clean build confirms every reference was updated.